The timeline's week header sometimes shows the wrong calendar week around New Year. For example, the week starting Monday 31 December 2018 is labelled KW53 instead of KW1. The week labels are meant to follow ISO rules with a Monday start and the first four-day week. They should be correct at year boundaries, because users plan by these week numbers.

The header builds its label by passing dateTime to the invariant calendar's GetWeekOfYear with CalendarWeekRule.FirstFourDayWeek and DayOfWeek.Monday. That .NET rule is not quite ISO 8601. For days at the end of December that belong to week 1 of the next ISO year, it returns 52 or 53. dateTime here is probably the start of the drawn week, a Monday, since the band begins at x1. The standard fix is to ask for the week number of that week's Thursday. The Thursday always sits in the ISO year that owns the week, and for a Thursday the .NET rule and ISO agree. So I pass dateTime.AddDays(3).

I could call ISOWeek.GetWeekOfYear instead. That only exists on newer .NET runtimes, and this WPF code may target an older framework, so the Thursday shift is the lower-risk option. The same expression is computed again in the fallback branch that drops the "KW" prefix, and both places must change together or the two label forms will disagree. The shift is only correct if dateTime really is a Monday, which still needs a look where it is computed.

A test should check that the week starting Monday 31 December 2018 renders as week 1. It should also check that an ordinary mid-year week keeps its number, and that a real week 53 still shows 53.